After the game scene is reloaded or switched, through Replay, the mode buttons, or loading GameScene2 directly, GameManager.Instance can still point at the manager from the earlier scene instead of the one in the active scene. Code that goes through the singleton then acts on a stale object. Each game scene start should make its own manager the current instance, and the scene-walk test should check this.

Today GameManager's startup code only resets Time.timeScale to 1, because timeScale is global and stays at 0 after GameOver across a reload. It never sets Instance. So unless something else sets it, the static reference probably keeps pointing at the manager from the first scene that assigned it, which is destroyed after a reload or switch. I'll assign Instance = this in that same startup method, next to the timeScale reset. Each scene's own manager then claims the singleton when the scene starts, with no lookup needed.

The test in GameTests already walks through the menu and scene transitions. After every step that doesn't land on StartScene, it should assert that GameManager.Instance is the same object as the "Game Manager" object in the active scene. StartScene is skipped because it probably has no manager. Each Do in the loop now gets "wait 0.02" so the new scene's startup runs before the assertions.